The factory methods that create ComandoVeiculoCriarLinhaAb name their polyline parameter geoPolyLine2D, which tells callers only its type, not its role. The parameter should have a name showing that it becomes the command's LinhaAb. That makes call sites and named arguments read clearly.

The Criar<TAviso> factory takes solicitante, identidade and a GeoPolyLine2D called geoPolyLine2D. It builds the controller identity from FabricaIdentidadeTipoControladorVeiculo.Criar<TAviso>() and passes the polyline unchanged to the ComandoVeiculoCriarLinhaAb constructor, which stores it as LinhaAb. The other Criar overload, the one with tipoDeLinha, criando, pontoA, pontoB and a nullable polyline, uses the same type-based name. I'm renaming the parameter to linhaAb in both overloads so it matches the property it fills. I'm also updating this method's XML summary, which names the parameter.

This is a rename only, and nothing else in the method changes. Positional callers compile as before. Any caller that passes the argument by name (geoPolyLine2D:) breaks and needs updating, so I'll search for that before finishing. A test doesn't need to pin new behaviour. A check that the value passed to Criar appears unchanged as LinhaAb would still cover it.